The exercise page mediator in the train module is out of step with the rest of the module. It still uses the older command names nested under `TrainModuleProxy.TrainModuleCmds` with a `CMD_` prefix, and the PascalCase TV remote commands (`AddButton`, `SetNavigationMode`, `RemoveButton`). The other mediators now use the shared `TrainModuleCmds` and `TVRemoteControllerCmds` constants in upper snake case.

I want this page to listen for and send exactly the same notifications as its neighbours: load-finished, show-page-finished, hide-page, start-game, the settings-panel verification, and the TV button binding. A mismatch here means page transitions and TV remote focus quietly stop working.

Right now the exercise page mediator subscribes to three notices: the exercise page load-finished notice, show-page-finished and hide-page. It reads them all from `TrainModuleProxy.TrainModuleCmds`. When the page is shown it sends show-page-finished with `PageType.练习库` and the view transform. On a cold start it also sends start-game, but only once, guarded by `_isSendStartGame`. Opening settings sends "appcmd_open_verification" and passes the settings-panel command as the payload. On TV builds, show-page-finished and hide-page for `练习库` bind or unbind `Setting_Button` through `TVRemoteControllerCmds`, and navigation begins from the Exercise UI type.

The neighbouring code in this namespace, such as the train main page mediator, has already moved to `TrainModuleCmds.START_GAME`, `SHOW_PAGE_FINISH`, `HIDE_PAGE` and so on. It has also switched to proxies fetched by their own `NAME`. The same renaming runs through RecoverSprite, LearnStep, Settlement and Guide commands. This file therefore refers to a naming layout that the rest of the project is leaving behind.

The risk is bigger than style. Notifications match on string values. If the nested `CMD_` constants and the new top-level ones do not hold identical strings, the main page stops hearing this page's show-page-finished. Start-game would then never reach the main page, which refreshes its item sprites on it. If the nested class goes away, the file simply fails to compile. Either way, the fix is to point every reference at the shared `TrainModuleCmds` and at the upper-snake `TVRemoteControllerCmds` members `ADD_BUTTON`, `SET_NAVIGATION_MODE` and `REMOVE_BUTTON`.

I considered keeping the nested constants as aliases of the new ones. That would leave two spellings of every command and invite this same drift again. A straight rename in place is simpler and matches what the other mediators do. I leave `TrainModuleProxy.PageType` and `TrainModuleProxy.UIType` where they are, because only the command constants are moving. The "appcmd_open_verification" literal also stays as is, since it belongs to the app layer rather than the train module. I also add the `Babybus.Evo.ScreenAdapter` namespace next to the remote-control one. I still need to check which symbol this file needs from it, so the import is not left unused.

None of the edge cases change behaviour:
- The TV handler still returns early when `isTV` is false.
- It still casts `args[0]` to `PageType` and reacts only to `练习库`. Any sender of show-page-finished or hide-page must therefore still pass a `PageType` first, and I should look over the other senders to confirm they do.
- The start-game guard is still cleared before sending, so the request goes out at most once.
- Load reports that arrive after loading has finished are still ignored.

Elsewhere, every listener and sender of these commands across the train module needs the same renaming. I also need to check that nothing in the project, including prefab-bound or string-built names, still uses the old `CMD_` values.

A test should pin down four things:
- Sending `TrainModuleCmds.SHOW_PAGE_FINISH` with `练习库` on a TV build binds `Setting_Button` and sets navigation mode to Begin.
- `HIDE_PAGE` with `练习库` removes the binding again.
- A cold start emits `START_GAME` exactly once, followed by `SHOW_PAGE_FINISH` carrying the exercise page type.
- The notice list returned by `ListenNotices` holds exactly the three new constants.